Singleton access in the UI scripts is inconsistent and noisy. Calls spell out MonoSingleton<AudioController>.Instance or SaveableSingleton<CardManager>.Instance, while other places already use UIManager.Instance directly. The calls should read uniformly as TypeName.Instance, with no change in behaviour, so the screens are easier to read and maintain.

In CustomDeckListItem, Edit, Delete and Share reach the audio controller and UI manager through the generic base, as in MonoSingleton<UIManager>.Instance.DeckBuildingScreen. NewDeckModal already mixes the two forms, calling UIManager.Instance directly next to MonoSingleton<AudioController>.Instance. That probably works because the static Instance on the generic base is reachable through the derived class name. So writing AudioController.Instance or UIManager.Instance should be a pure spelling change that resolves to the same static member. It should not be a new accessor. I still need to check that each of these classes really derives from its singleton base and does not hide Instance with a member of its own.

The rewrite should be mechanical and cover the whole project. That includes MenuScreen, NewDeckModal, MyDecksScreen, the SaveableSingleton<CardManager> and MonoSingleton<SharingManager> uses, and any other files not yet checked. Nothing else needs to move. Since behaviour should not change, the real check is that the project compiles and that tapping Edit, Delete and Share still plays the tap sound where it did before, and still opens deck building, the delete confirmation and the share flow.